The report models hardcode device layout sizes as bare numbers. The doser count, the formula-list capacity and the 8-byte activity-entry size are all literals. These can drift from the values used elsewhere. The sizes should come from the project's shared device constants so that every part agrees on one definition.

Right now `Total` allocates `Dosadores` as `new int[8]` and pins `Formulas.Capacity` to 40. `Atividade.EntriesCount` divides `_model.Length` by 8. The same numbers are written out in several places: the activity view model's `Length`, the log reader's stride and buffer math, and the formula capacity in other models. If one site changes and another does not, the entry counts and indexing silently disagree.

I'm pointing these three literals at the named values under `Common.Constants.Sharp`: `Total.DosersCount`, `Total.FormulaCount` and `Log.EntrySize`. The other sites change to use the same shared constants, with `Formula.Count` for the formula capacity. Using the shared definitions seems better than adding local fields to each model. I probably need to check that `Total.FormulaCount` equals the 40 used before and matches `Formula.Count` elsewhere. Setting the capacity below the list's current count would throw. `EntriesCount` still throws when no model is set.

A test should pin that `Dosadores.Length` and `Formulas.Capacity` match the constants. It should also check that `EntriesCount` for a 16-byte model is 2.